The code action that inserts a missing closing keyword (for example 'endp') misbehaves when the file has no final line break and the last line has text. For "@init_post\n  numeric a\n  a = 1" the keyword should go on a new line after "a = 1", not be glued onto that line.

In GpplCodeActionHandler the insertion logic treats only one case as "past the end": when the diagnostic's zero-based line is at or beyond lines.Length, which happens when the file ends inside an open block with a trailing newline. That branch inserts at the end of the last line with the EOL before the keyword. Without a final line break, the diagnostic instead lands on the last line itself, at a character at or past its length. The code then takes the ordinary path, which probably inserts the keyword without a preceding EOL, so it ends up on the same line as the code.

I'll widen the condition. It also applies when the line is the last one, that line is non-empty, and the diagnostic's start character is at or past its length. The empty-line guard matters: an empty last line already gives a clean spot for the keyword. A test with the three-line procedure should pin the edit to Range(2,7,2,7) with new text "\nendp".